When a mesh is saved from the editor, two outputs get written to the same path: the project's own compressed mesh format and an additional OBJ export. The OBJ export is unwanted and may overwrite or clutter the saved file. Saving should produce only the compressed mesh, followed by an asset refresh.

Both save branches currently do the same sequence. They call RenleDex.CompressionManager.SaveMesh to write the mesh to the chosen path, and then call ObjExporter.MeshToFile with Controller.mesh, the renderer's sharedMaterials and that same path. The second branch also clears Controller._gdmesh and resets GDMesh.isBuilt and built before its export. Writing two formats to one path is probably a conflict: the OBJ write can replace what SaveMesh just wrote. It also depends on objectRenderer being set, which may not always hold.

I'll remove the MeshToFile call from both branches and keep SaveMesh, the state resets and AssetDatabase.Refresh as they are. OBJ export should stay reachable only through whatever explicit export path exists, and that still needs checking. A test should save through each branch and confirm the file at the path is the compressed mesh, with no OBJ content and no stray material file next to it.